The dashboard month summaries for the center can leave out sales from the last days of the export month. With an end date of 20 December after a 30-day November, a sale on 31 December is not counted. The month totals should cover every day of each month they rebuild. Tests should prove this, and the existing export test fixtures must keep working.

Today the dashboard code sets endTranDate to endDate.AddDays(-endDate.Day), which is the last day of the previous month. It then sets endMonth to endTranDate.AddMonths(1), which falls back on the same day number, clamped to the month's length. After a 30-day November, endMonth becomes 30 December, so a sale on the 31st is missed. The fix is to start from the first of endDate's month and set endMonth to AddMonths(1).AddDays(-1), so endMonth is always that month's last day. I also need to check that the month loops, which run while tranDate < endMonth, still take endDate's month as their last step.

A new dashboard test puts a sale on 31 December and runs with an end date of 20 December. It should pin down that the day sections stop at the 20th, that the December month rows include the 31st, and that a rerun replaces the rows instead of adding to them. That fixture needs extra columns, VoucherHeader and PromotionCode, in the shop test tables, probably in the shared test schema. Inserts that give values by position, like the VoucherDetail insert in this member export test, would then break. So I name the columns here, as I do in the coupon and center sale tests.